The editor controller and the camera controller are hard to read because their locals and parameters carry names like num, num2, value, value2, value3 and f. Those names say nothing about what the values mean: a grid height, a map width and height, red/green/blue slider values, a camera height. Some of them also go through temporaries that add nothing. I want these methods to read clearly, with names that say what each value is, so later changes to grid sizing, colour picking or camera height are easier to review. Behaviour must stay exactly the same.

In the editor controller, UpdateEditingGridHeight reads numberEditHeight.Value into num. It moves editingGrid up by the difference from editGridHeight and stores the new value. It derives a line alpha from it: the minimum of 1/num and 1, or 0 when num is 0. It passes that alpha to baseGrid.UpdateLineColor and hands num to worldCameraObject.SetHeight. UpdateGridSize calls the width and height value and value2. OnColorSliderChange calls the three channels value, value2 and value3 and the picked channel num. On the camera side, SetHeight takes a parameter f and remembers it in lastF. None of these names tell a reader what is being handled, and that is the whole problem.

The fix is renaming only. In the editor I use height, alpha, width, red, green, blue and sliderValue. In the camera controller I rename lastF to lastHeight and the SetHeight parameter to height, and its delta local becomes heightChange. While I'm there, the Update locals num and num2 become mouseY and zoomFactor. I could add comments explaining the opaque names instead, but then the code and the comments could drift apart. A new name costs nothing and explains itself.

Two spots have temporaries that do no work, so I inline them. In OnClick, the local rotation is only read inside the selectionStage == -1 branch, so I read editingGrid.rotation at the SetBlock call. In UpdateGuiOnLevelLoad, the two casts of levelMatrix.levelSize.x and .z are assigned straight to numberMapWidth.Value and numberMapHeight.Value. Before inlining I have to confirm the order of evaluation is unchanged. In OnClick, rotation was read before the branch, and nothing between that read and SetBlock touches the grid, so reading it later gives the same value. In UpdateGuiOnLevelLoad, setting numberMapWidth.Value could in principle change levelMatrix.levelSize before z is read. That is probably not the case, but I should check what that setter does before relying on it.

Edge cases to keep exactly as they are: the height-zero guard that yields alpha 0, and the Mathf.Min clamp to 1. The int truncation of the height delta in SetHeight stays. The left-shift greyscale path keeps using the single slider's value for all three channels. lastHeight still starts at 0f in the start-up method. Renaming a private field is safe within the class. SetHeight keeps its signature type, so callers are unaffected unless any pass it by named argument, and a quick search for "f:" will settle that.

Since behaviour should be identical, tests should pin the observable outputs rather than names. Setting the edit height to 0, 1 and a value above 1 should give line alphas of 0, 1 and 1/height. The camera y should move by the truncated height difference across successive SetHeight calls. Slider changes with and without shift should give the expected tileColor. Loading a level should set the width and height fields from levelSize.